The step script breaks whenever an object name or value contains the letter "x": a step like "Box@…" or "Alexander.…" gets its name cut at the "x", so the wrong object is found or placed. Names should stay intact, and "screen=WIDTHxHEIGHT" should still set the resolution.

Each step is split on '=', '@', ':', '.' and 'x' at once, and 'x' is there only so "screen=1920x1080" yields width and height in parts[1] and parts[2]. That separator applies to every step, though. A name such as "Box" becomes "Bo", so GameObject.Find, Place and the tag assignment all get a truncated name. Any later part that contains an 'x' is split too, which shifts the indices the rest of the loop reads.

I drop 'x' from the general split and split only the screen value, parts[1], on 'x' inside the screen branch. This keeps the 'x' rule local to the one step that needs it. That branch now has two statements, so I brace the whole if/else-if chain to keep it correct. The wait branch reads step[5..] directly, so it is unaffected. A screen value still can't contain '.', ':' or '@', which is fine for integer sizes. A test should check that a step naming an object with 'x' in it finds or places that exact name and sets it as the tag. It should also check that "screen=1920x1080" still sets the current resolution to 1920 by 1080.